Oathbound ability visuals stop showing up after the player leaves a world and joins another one, or logs out and back in, without restarting the game. The routed RPC that carries the visual cues is registered only once for the whole game process, so a new session never receives it. The visuals should work in every session, not only the first.

Right now RegisterAbilityVfx guards itself with a bool, _vfxRpcRegistered. It returns early while ZRoutedRpc.instance is null and sets the flag to true once Register<ZPackage>(VfxRpc, ReceiveAbilityVfx) succeeds. After that it never registers again. A new session probably comes with a fresh ZRoutedRpc instance, and that instance has no handler for VfxRpc. The flag still says "done", so ReceiveAbilityVfx is never hooked up again and incoming cues are dropped.

Clearing the bool at disconnect would need a reliable teardown hook, and I'm not sure there is one. The simpler fix is to remember which routed RPC I registered on, by storing the ZRoutedRpc reference instead of a bool. Registration then skips when the stored instance equals ZRoutedRpc.instance or when ZRoutedRpc.instance is null. A new instance causes a new registration, and repeat calls within the same session still do nothing. The null check stays, and the reference is stored only after Register returns, so an early call before the instance exists still completes on a later call. The doc comment needs rewording to match.

A test should cover three cases. Two calls on the same instance register once. Replacing the instance causes a second registration. A call while the instance is null records nothing.